In the sync log dialog, the loop that fills the tree from m_syncLog.Records calls each record by a two-letter name, sr, which tells a reader nothing. Nearby UI and report code has the same problem with names like obj1, obj2 and d. I want clearer local names so the code reads easily and is safer to maintain, with no change at all in what the dialog shows.

The loop clears m_tree, walks m_syncLog.Records and makes a flat root node for each SyncLog.SyncLogRecord. The only icon choices are Error, Warning, and a success icon for everything else, picked by switching on SyncResult. It then sets Caption, Group and SyncType.ToString() into the object, description and action columns and stores the record in node.Tag, which loadMessage later reads to get Message. The variable is called sr, which is vague. I'll rename it rec, which says it is a record, and apply the same rename everywhere it is used in the loop: the switch, the three SetValue calls and the Tag assignment.

This is purely a local rename. Nothing outside the loop refers to the variable, so no other member changes. A longer name like syncLogRecord would repeat the type, and rec is enough inside a short loop. The same kind of cleanup goes into the sibling grid and report code, where obj1/obj2 become firstObject/secondObject and the Descriptor copy d becomes category. A test, or just a manual check, should confirm that the dialog still shows the same icons and column text per record, and that each node's Tag still holds its record so loadMessage keeps working.